The enum that picks the icon for the setup's modal message windows is misspelled as MessageImgage. The typo spreads to every call site, constructor parameter, field and doc comment that uses it. The type and its uses should be spelled correctly so the public API reads properly.

The enum MessageImgage in Ralsaza.Common.Setup.Views.ModalViews chooses the icon for OkModalWindow and YesNoModalWindow. Both windows take it as a constructor parameter and keep it in a _messageImgage field. In Window_Loaded, None hides the image, and any other value is formatted into a pack URI such as Resources/{0}.ico. The wizard controller's abort-button path in this file passes MessageImgage.Question, and the downgrade warning in a view passes Warning. I am renaming the type, its fields and its parameters but not the enum members, so the member names stay the same. The formatted .ico file names therefore stay the same, and no resources need renaming.

The type is public, so every reference has to change together, or the build breaks. That covers the controller, both windows, their handleExitMessage helpers and their params, and the view. Other files may still use the old name, so a full-solution search is needed. Outside callers that pass the argument by name as messageImgage will also break. A build, plus opening the cancel dialog to confirm the Question icon loads, is enough as a check.